The file-menu UI tests only check New and Open, including the wrong-format case, so much of the main window's menu is never tested. Save As is unchecked: the model should move to the new file while the old file stays usable. Close, Exit, the PNG/WMF/EMF exports with no model open, and Help > About are unchecked too. Any of these could regress with no test failing. Tests are needed for each of them, driven through the real menu items the way a user clicks them.

The existing tests in this class drive the main form through the Ui helper: they create a model with NewModel, read it back with Ui.Model, and check Ui.Messages for the "Wrong format." case. Nothing covers mnFile_SaveAs, mnFile_Close, mnFile_Exit, the mn2PNG/mn2WMF/mn2EMF export items, or mnAbout. The sibling test classes for the canvas, plugins and XML helper use the same helpers, so I can write these tests in the same style.

For Save As, an empty model proves little. So I build a TimeER model, add a "Person" entity through the right-click "Add entity" dialog, and save as a second file. Then I check that the model's FileName is now the copy. Both the original and the copy should open in a fresh main window as a TimeER.EntityRelationship whose first entity is "Person". That covers the risk that Save As only renames without writing, or damages the source file. For Close then Exit, the model should be null and the form no longer visible. For exports with nothing open, I clear Ui.Messages first. Then I expect "Choose a model to produce." once per item, three times in order, so one item skipping the check would show up.

About opens a modal dialog. I pass Ui.Menu a callback that records the form and closes it, so the test can't hang, and then I assert it is a frmAbout. I probably still need to confirm that Ui.Menu accepts a null file argument alongside that callback.